When the UI language is switched, the current battery module label keeps only the first digit of the module number. "Battery module: 13" comes back as module 1. The full number, however many digits it has, should carry over into the relabelled text so the status bar shows the right module.

While the menus are relabelled for a new language, the code pulls the current module number out of tlslbl_CurrentDev.Text. It does this with a regex that uses a lookbehind for a colon followed by whitespace, and then matches a single \d. For module numbers of 10 and above, only the leading digit is captured, so num is wrong and the label is rebuilt with the wrong module. Making the quantifier \d+ lets the match take the whole run of digits after the colon and spaces. The lookbehind and the no-match fallback, where num stays empty, keep working as they do now. The comment above the regex needs updating to say "number" rather than "first digit".

I'm not parsing to an int here because the value is only fed back into a string, so keeping the matched text is enough. A test should check that "Battery module: 3", "Battery module: 13" and "Battery module: 123" give back "3", "13" and "123". It should also check that a label with no colon-plus-whitespace leaves num blank.